The selling-price import treats the job's error action backwards. Choosing "reject record" makes a second attempt to save a failed price and audits it. Choosing "continue" silently skips it. Reject should skip the failed record and continue should retry and audit, so the settings do what they say.

When saving a price fails, the handler logs the error and switches on _errAction. Abort rethrows, which is correct. eTransformErrorActionContinue only breaks, so the record is skipped. eTransformErrorActionRejectRecord opens a PersistentObjectTransaction, saves the price a second time and audits the record. The comment still uses the names Break, Continue and Info. I think the enum members were paired with those old meanings in the wrong order. The other Sage 200 importers are being corrected in the same way, so this one should match them.

The fix is to swap the two case labels so each body sits under the right value. I leave the Abort case alone and rewrite the comment in terms of Abort, RejectRecord and Continue. I don't want to remap the enum itself, because every transform shares it. A test should run a price import whose save fails and cover two cases. Under RejectRecord, the record is logged and skipped and is not audited. Under Continue, the second save is attempted and the record is audited.